Several settings in the camera tool end the whole program when a text box holds something that is not a number. This happens with an empty or non-numeric gain or exposure value, phase reversal value, camera ID, or motion-detection digit. Instead, each should show the usual "Invalid Range." message and send nothing to the camera. Separately, the step-by-step zoom/focus sequence waits forever if the camera never sends its "9051FF" completion reply, which freezes the sequence. That sequence should give up after a reasonable wait instead.

In the WD parameter handler, `normGain` and `shortGain` come straight from `System.Convert.ToInt16` on the text of `WDparanormtext` and `WDparashorttext`. The comment already admits that this throws on empty or non-numeric text and on anything outside -32768 to 32767. The exposure text in `WDparaextimetext` is read later with `int.Parse`, which has the same problem. The phase reversal handler calls `int.Parse` with `AllowHexSpecifier` and only afterwards checks 0..255, so an empty box throws before that check runs. The camera ID handler uses `Convert.ToUInt32`, and `MDfuncset_Click` uses `Convert.ToUInt16(..., 16)` on each single digit. None of these catch the exception, so a typo takes the application down.

The fix is to move every parse onto `TryParse` and route a failure into the existing "Invalid Range." message with an early return, before anything goes to the port. For the gains, I check both texts with `Int16.TryParse` and the exposure text with `int.TryParse` before anything else. After that I leave the `Convert.ToInt16` assignments as they are. Once the check passes they cannot throw, and the rest of the handler stays untouched. For the exposure check I pass `NumberStyles.Number` and write into the existing `short2`. I still need to look at how the later exposure parse reads the text, so the check refuses exactly what that parse would refuse. In the phase reversal and MD handlers, I fold the parse result into the existing range condition, so one message covers both cases. The MD handler keeps its text "invalid Range." with a lowercase i. Its doc comment about `ToUInt16` never returning a negative value no longer fits, so I rewrite it.

For the zoom/focus sequence, each of the four busy loops spins on `Application.DoEvents()` until `responseView.Text` contains "9051FF". An error reply or silence means it never exits. I take `Environment.TickCount` before each `responseView.Clear()` and command, then leave the handler if more than 10000 ms pass. The subtraction of two `int` tick values still gives the right elapsed time across a wrap. An error reply is not matched specially; it simply runs into the same timeout. The `Thread.Sleep(1000)` between the autofocus steps stays as it is. I return silently rather than adding a new message, since the sequence had none before.

Other edge cases matter too. A motion-detection box with only one character leaves the second `Select(1, 1)` empty, and that now fails the parse instead of throwing. "FFFFFFFF" for the phase value still parses to -1 and is still caught by the lower bound.

Tests should enter bad text and press the button. Each case should expect a message containing "nvalid Range." (covering both capitalisations), and the received-byte count should stay unchanged. The cases are an empty phase value, an empty normal gain, "one" as camera ID, "G1" and "5" as the MD threshold, and an empty interval with a valid threshold. A timeout case for the zoom sequence would also be worth pinning down if the test harness can withhold replies.